Manager access in the player plane script is inconsistent with the rest of the codebase. Parts of the project already reach managers as GameManager.Instance, while this script spells out Singleton<GameManager>.Instance, Singleton<ObjectPoolManager>.Instance and so on. The wordy generic form clutters long conditions such as the FOV check, and it mixes two styles for the same thing. I want every manager lookup here, and in the related wingman, base plane and wave spawning code, to use the plain ManagerName.Instance form. Gameplay, UI, sound and pooling behaviour must stay exactly as it is.

PlaneBase reaches its managers everywhere through the generic base: Singleton<GameManager>.Instance for pause, evasion, missile count and camera FOV limits, Singleton<ObjectPoolManager>.Instance for shield, damage, evasion and missile effects, plus UIManager, SoundManager, TaskManager, BackGroundManager and UseItemGroup in the same way. WaveManager is declared as Singleton<WaveManager>, and elsewhere in it GameManager.Instance is already used directly. So the managers probably derive from Singleton of their own type, and the short form is just the inherited static property named through the derived class. The two spellings should resolve to the same static member.

Nothing is broken at runtime. The need is readability and a single convention. Conditions like the FOV widening check, which reads isEvasion, pc.currBulletCnt, missileCnt and hitAreaInEnemyCnt, become hard to scan when every term carries the generic wrapper. Having both forms in one project also makes searches for a manager's usages unreliable.

I'll swap every Singleton<X>.Instance for X.Instance in PlaneBase. I'll do the same in WingManBase, in Plane's smoke setup and pooled Free call, and in WaveManager's spawn and item calls, so the plane hierarchy and spawner agree. I could keep the generic form and instead add a using alias, or cache each manager in a field on Awake. An alias adds indirection without making the calls shorter. A cached field would change when the lookup happens, and some of these calls run in OnEnable or coroutines where a manager might not exist yet. The straight rename keeps each lookup at the same moment it happens today.

The assumption I must confirm before relying on it: every class I touch has to derive from Singleton<Self>. If UseItemGroup, TaskManager, BackGroundManager, SoundManager, UIManager or ObjectPoolManager derives from something else, X.Instance either fails to compile or, worse, binds to a different type's static. A class that declares its own Instance with new would also silently take over. I need to look at each of those declarations. I also want to check that no manager defines a separate static field that shadows the base one.

Nothing else needs to move. Type references like GameManager.PLAYTYPE.MISSILE and GameManager.ROOMSTATE.MAIN stay as they are. The control flow stays the same too: the shield pool retry loops with their 0.5 second waits, the delayed TaskManager.taskClear[2] check, and the MISSILE rule that clears the whole shield. After the rename, a project-wide search for "Singleton<" should return only the class declarations, and maybe scripts outside this set that I'll decide on separately.

There is no new logic to test, so the check is that the project compiles and behaves the same. A small play-mode test could assert that GameManager.Instance and Singleton<GameManager>.Instance return the same object, and likewise for ObjectPoolManager and UIManager. Beyond that I'd smoke-test the paths that touch the most managers: taking damage with and without a shield, dying, evasion roll with its pooled effect, missile fire, and a bullet cancel that advances task 2. That last one confirms TaskManager.CurrTaskCheck and TaskCheck are still reached.